Several test classes each reach the signed-in tester's server-side role in their own way. The top arena tests use a private static property, the boss tests use a private static method, the hero tests fetch the account and then its Role, and other tests write GameFixture.Store.Find("tester").Role inline. The "tester" name is therefore repeated across many files. If the test login ever changes, every copy has to be found and edited. The tests should get the tester's role through one shared point on the fixture, so every test reads and writes the same role in the same way.

In this file a private static property named Role returns GameFixture.Store.Find("tester").Role. SetFightsLeft reads it, and so do the rank capture, the teams snapshot, and the restores inside the finally blocks. Sibling test classes have their own copies of the same lookup: a Role() method in the boss tests, a Tester() helper in the hero tests, and the expression written inline in the snow-man and league tests. Nothing is broken, but the knowledge of who "tester" is lives in many places when it belongs to the fixture that logs that user in.

I will give GameFixture a single static Role() method that returns the tester's role. Each file then drops its private helper and calls the fixture method directly. I am choosing a method rather than a property on the fixture because the boss tests already call Role() with parentheses, so those call sites only need the class name in front. Here I delete the property and replace each use with GameFixture.Role(). The calls that sit inside Store.Change lambdas keep evaluating the lookup when the lambda runs, just as the old property did, so the restore logic in the finally blocks behaves the same. The hero tests held the Account only to reach its Role, so they can hold the Role directly. The league tests still look up the founder by user ID through the store, which is a different lookup and stays as it is.

No production behaviour changes, so no new test is needed. The existing top arena, boss, hero, league and snow-man tests should still pass and still put back fights, rank, teams and level afterwards. I still need to add Role() to GameFixture itself and search the other test files for any remaining Find("tester") calls.